Vacancy-only sensors and areas default to a separate "VacancyOnly" occupancy programming type instead of the ordinary Vacancy type. Users see two vacancy-style choices that mean the same thing. Vacancy sensors and vacancy-only areas should default to, and be limited to, plain Vacancy.

Right now, when the associated sensor's SensorTypes report IsVacancySensor(), SensorOccupancySettings sets SensorOccupancyProgrammingType to OccupancyProgrammingType.VacancyOnly. The area utility does the same: it trims an area with only vacancy sensors down to VacancyOnly. It also tests for Occupancy plus VacancyOnly to decide whether the full list is present, and the ancestor scan stops on that same pair. Because the full list is built with Enum.GetValues, it probably holds both Vacancy and VacancyOnly, which is where the duplicate choice comes from. I could filter VacancyOnly out of the display, but the cleaner fix is to drop the member from the enum and point every use at Vacancy.

Removing VacancyOnly = 10 breaks any remaining reference, so the build will find them, and I also need to update the comments. Saved data that holds the value 10 still needs a look. Tests should check that a vacancy sensor defaults to Vacancy, that a vacancy-only area lists only Vacancy, and that the full list has no duplicate vacancy entry.